The nested __ParameterExpressions type on should-method definitions such as DictionaryShouldBeEmpty shows up in IDE completion lists next to the real API. It is plumbing for failure-message text, not something users should see or pick. It should be hidden from the editor on every definition, while still compiling and working as before.

DictionaryShouldBeEmpty holds Actual, ActualExpression and a private ParamExpressions of type __ParameterExpressions. Its emptiness check uses Any, so a non-empty dictionary is never fully enumerated. The __ParameterExpressions struct is declared elsewhere as a partial type with no attribute, so completion lists it as an ordinary public member. I can't put an attribute on that other part without reworking how it is produced. Attributes merge across partial declarations, though, so I'll add a second public partial struct __ParameterExpressions inside the definition, marked EditorBrowsable(EditorBrowsableState.Never), and import System.ComponentModel.

The body stays empty here because ShouldBeEmpty takes no arguments. Definitions that do take arguments, such as those with key or expected, declare their ValueExpression properties in the same block. I still need to confirm that the other part is also a public partial struct, since the modifiers have to agree or the build fails. The same attribute should go on every definition, not just this one. A reflection test should check that each nested __ParameterExpressions carries EditorBrowsable with Never, and the existing ShouldBeEmpty tests should still pass.